The settings window still has a private confirmation step for deactivating a beta licence on this computer, but the settings flow no longer needs it. Remove the leftover so the window carries no dead dialog logic that could drift out of step with the real flow.

Today `SettingsWindow` has `ConfirmBetaDeactivate`. It builds a `ContentDialog` titled "Deactivate this computer?" with Deactivate and Cancel buttons, defaulting to Cancel and rooted on `window.Content.XamlRoot`. If the user picks the primary button, it hands `deps.Licence.Deactivate` to `PerformBeta`. As far as I can tell the settings UI no longer routes anything through it, so it has probably become a stranded helper. I am removing the whole method rather than keeping it around or hiding it behind a flag, because an unused dialog only invites confusion.

Before deleting, I still need to search the project for callers, including XAML event bindings and button click handlers. Any caller would break the build or leave a dead button. `PerformBeta` and `deps.Licence` stay in place, since other paths may use them, and I need to check whether they are still referenced after the removal. No new test is needed. A clean build and the existing settings tests should confirm that nothing depended on the method.